The end-to-end test for the recycle equipment tab has the spare sword placed on the page by pressing the page's auto-add button and then pressing OK. That skips the normal way a player fills a slot. Players click an empty slot, pick an item in the equipment picker, and confirm. The test should follow that manual flow so the picker, its selection count and its confirm step are covered. It should still check that OK sends the 1024 request for the equipment type.

Today the equipment-tab part of this test pushes a spare sword (uuid a78e9, defineid 31001) through SC_InventoryEquipmentList and waits for RoleItem.GetPlayerEquip to see it. It then switches to row 1 of list_type, presses btn_autoadd and then btnOK, and waits for request 1024. Auto-add fills the slot without any player choice, so the equipment picker panel and the path back from it to the recycle page are never exercised. The test also never checks that the page actually shows the chosen item before it sends.

I'll replace the auto-add step with the click path. First I click icon_item0 on ui/uirecycleequip.xml and wait for ui/uiequipselect.xml to appear. Then I click iconitem0 in row 0 of the picker's listequip and assert that txt_tips reads "Chosen: 1". Then I press btnOK on the picker. Only after that do I wait until the recycle page is present again and its txt_item0 contains "Iron Sword". The wait checks that the page is non-null first, because the page may rebuild or reappear while the picker closes. I also fetch the page again after the wait instead of keeping the old reference, since the old one may be stale.

The request marker `from` is taken after the picker steps, so only the final OK counts toward WaitFor(1024, 3000, from). The later checks on the request body stay as they are. They still need a look to confirm they expect type 2 and the a78e9 uuid no matter how the slot was filled. No other code needs to change.